The server request and response codes in the client are bare integer literals (900, 910, 100, 350, and so on) scattered across many classes, such as the wrench giving and collecting calls. That makes it hard to tell what each request means and easy to mistype one. The client should refer to these codes by meaningful shared names instead, with no change to what is actually sent to the server.

Right now GiveWrenches posts a form with "code" set to 900, along with the mobile id and the friend's name. CollectWrenches posts "code" 910 with the safeId and name. Nothing in these classes explains what those numbers mean. The same pattern repeats in the medal, friend, team, and controller classes, for both outgoing request codes and the response codes they compare against. A single shared enum of server codes, cast to int at each use, names every value in one place. That beats per-class constants, which would duplicate the literals and drift out of step with each other.

The key requirement is that the wire values stay identical. GiveInviteWrenches must equal 900 and CollectWrenches must equal 910, and the same holds for every other member. Adding the explicit (int) cast keeps the AddField calls working exactly as they do with the literals today. Any test should pin each enum member to its old number so that reordering the enum can't silently change requests.